The Excel export in the scheme closure report builds every merged and formatted range from two string locals named `str1` and `str2`. The names say nothing about what they hold, so the header-building code, with its row merges, two-row column headers, group spans and per-cell data formatting, is hard to read and easy to get wrong when someone next edits it. The locals should be renamed to something descriptive. The same cleanup is going on across several report and export pages. The generated workbook must come out exactly as it does today, with no change in behaviour.

In the export routine of `SchemeClosureReport`, two string locals, `str1` and `str2`, are declared next to `range` and reused all through the method. Each time, they hold Excel cell addresses. The first is a top-left address, such as "A" + p or `ConvertToColumnName(ui)` + p. The second is a bottom-right address, such as the last column at row p, or the same column at row p + 1. Each pair is then handed to `worksheet1.get_Range`, and most of the resulting ranges are merged, aligned, filled with a value and styled. In the data loop near the end, only `str1` is set, and it is passed as both arguments, so the range is a single cell.

Nothing is broken at runtime. The problem is that you can't tell the two variables' roles from their names. The same pair is reused for title rows, the Control, WC and Criteria lines, single-column headers merged across two rows, group headers spanning `colspan1` to `colspan2`, and sub-headers on row p + 1. A reader has to trace each assignment to work out which string is the start of the range and which is the end. The companion files are getting the same treatment: `n1` becomes a column count, `val1` becomes a cell-text name, and another page's `str1`/`str2`/`str3` arrays become header and column-letter names. So this is part of one naming pass over the reporting code.

I'll rename `str1` to `startCell` and `str2` to `endCell`. Those names match how `get_Range` uses its two arguments, and they still read correctly where both addresses are the same cell, for example `ConvertToColumnName(ui) + (p + 1)` on both sides, or the data loop passing `startCell` twice. I considered pulling the repeated "build addresses, get range, merge, center, set font" sequence into a helper, since the code clearly invites it. That would change structure, and it would be much harder to check that the output is unchanged. A pure rename keeps every expression, every `p` increment and every formatting call exactly as it is, and refactoring can come later.

The points to watch are scope and shadowing. Both names are declared once at method level and assigned in many branches, including nested ones inside the header loop. I need to rename every use, including the blank-line-separated assignment before the Criteria row, and make sure neither new name clashes with an existing local or field in this class. The data loop reads only the first variable, so `endCell` simply goes unused there, as `str2` did. I won't change the mixed use of `p.ToString()` and `(p + 1)` concatenation, because both give the same address strings.

Nothing outside this method refers to these locals, so no other file has to change for this rename. The other renames in the pass are independent and each stays inside its own file.

For verification, the build must succeed with no leftover references to the old names. An export run against a fixed dataset should produce a workbook that matches the current output cell for cell. That means the same merged title, Control, WC and Criteria rows across column A through the last column, the same two-row merges for headers without an underscore, the same group spans for underscore headers, and the same Verdana formatting on data cells. A comparison of merged areas and values between an export from before the change and one from after is the check that matters.